When several E011ACV2 enemies are in a scene, their behaviour is tangled. One enemy getting knocked back, attacking, or coming into range affects the others, and a newly spawned enemy resets everyone's knockback and attack state. Each enemy should track its own attack, range, knockback and movement state so that multiple instances act independently.

Right now the class keeps Attack, OnRange, EnemyOnKnockBack, EnemyKnockBack and CanMove as static fields, alongside the static faceLeft and enemyDefeated. Every instance reads and writes the same values. When one enemy enters rangeAttack and sets Attack, or gets hit and starts knockback, all the others see that state. CanMove being false on one freezes them all. Start resets these fields, so spawning a new enemy wipes the knockback and attack state of every existing one. I make these five fields instance fields. That is the smallest change that gives each enemy its own state, and Start then resets only its own copy. I leave faceLeft and enemyDefeated static for now. That keeps the change narrow, but it means those two still leak between instances, and spawning still clears enemyDefeated for all of them.

The class summary and the comment on the reset both describe the shared-static behaviour, so I update them. Other scripts may reach these fields through the type name, for example E011ACV2Script.CanMove. Those references would stop compiling and still need a look, and they would have to go through a specific instance instead. A test should put two instances in one scene, knock one back, and check that the other keeps moving and attacking. It should also check that spawning a third leaves the first one's knockback state alone.